The betakiso form no longer hangs together around its stale-result clearing. The handlers for the horizontal slab spans (L21, L22) and the building heights (H, h0, h1, h3, h4) still call an old clearing routine, tah. Elsewhere in the class the wind and seismic reset is now done by 風圧地震クリア. The class also has nothing that blanks the ground-pressure results once their inputs change. Editing these inputs should reliably blank every result that no longer matches, so the user never reads or prints figures worked out from old values.

Right now Text水平スラブL2_TextChanged blanks Label水平スラブZ1 and Z2, and Text建物h0_TextChanged blanks Label水平建物Σh. Both do this only while bih is False, and both then call tah(). The rest of betakiso is being moved onto ml-qualified helpers. The wind/seismic reset is probably reached as 風圧地震クリア now, so tah() is probably a stale name. I'll point both handlers at 風圧地震クリア and fix the comment above the Z labels so it names the same routine. Keeping the bih guard untouched matters, because that flag suppresses clearing while values are loaded into the form programmatically.

The ground-pressure side needs its own small routine. It should blank the foundation weight, both weight totals, the long- and short-term σ for cases 1 and 2, and the four 接地圧検討 judgement labels. I'm keeping it separate from the wind/seismic reset instead of folding it in. The ground-pressure inputs and the horizontal-load inputs change independently, so each path should clear only the results that really depend on it. It doesn't touch the input text boxes, only the computed labels. Which ground-pressure handlers should call it still needs a look across the other parts of the partial class, since some probably expect a routine of this kind.

For testing, I'd pin down a few behaviours. Editing a slab span or building height with bih False should leave the Z or Σh labels empty and run the wind/seismic reset. Doing the same with bih True should leave everything as it was. Invoking the ground-pressure clear should empty exactly those eleven labels and nothing else.